When building YUV DirectX textures from frame data fails, the exception is caught and the partially created textures are disposed, but nothing records why it failed. We need the failure and its exception details logged, so broken frames can be diagnosed in the field.

Right now the YuvToDxSurfaces path creates the Y, U and V textures, wraps them in YUVTextures and calls ConvertYuv. Any exception lands in a bare catch (Exception) that disposes ytexture, utexture and vtexture. The catch does not capture the exception object, so the cause (device trouble, a bad frame layout, wrong bytesPerSample) is lost. What happens after disposal, whether a rethrow or a null result, lies past the end of the catch body as I have it, and I keep that behaviour as it is.

I'll add a static class logger to BitmapToDxSurfaces using the project's GlobalLogManager.GetClassLogger(typeof(...)), the usual pattern for a static class. I'll name the exception and call TraceError with it and a short message before the disposals, so it is logged even if a Dispose call throws. A test would force a failure in texture creation or ConvertYuv, then assert one error entry carrying the exception and that the textures are still disposed.